The closed-eye eyeshadow overlay in MakeupPlayer comes out tilted and sits at the wrong depth on the eyelid. It should lie flat on the eyelid slot, at a depth just in front of it, so the closed-eye makeup looks right when the character blinks.

In MakeupPlayer, the closed-eye eyeshadow object is parented to the "slots/eyelid/eyelid" transform, which the code stores in the variable `mouth`. Its localPosition is set to (0, 0.04, 0). The expression `mouth.transform.localPosition.z - deltaZ` is then used as the z Euler angle of its localRotation. That expression is a depth offset, not an angle. Used as an angle, it rotates the sprite by a few degrees, and the z position is left at zero, so the overlay has no depth offset. The MakeupShow class has the same mistake for its eyeshadowClose, and a comment there already says the z-offset expression is used as a rotation angle, not a position.

The fix is to move that expression into the z component of localPosition and reset the rotation to identity. The whole expression moves unchanged, so the offset keeps its current value. MakeupShow needs the same fix, so the two classes place the closed-eye overlay the same way. The variable name `mouth` is unclear, because it holds the eyelid transform, but I'm keeping it to keep the change small. A test should check that eyeshadowClose has zero local rotation and that its local z equals the eyelid's local z minus deltaZ.